In the distribution network short circuit calculator, a busbar picked from the catalogue comes out with an impedance far too small. The catalogue gives "Impedance (microOhm/Mtr)", but the value is converted as if the formula expected ohms, while it takes ohms per km. Busbar per-unit impedance, fault MVA and fault kA need to match a hand calculation.

When a busbar row is chosen, eDShortCircuitCalculationF reads "Impedance (microOhm/Mtr)" and multiplies it by 0.000001 to get eDClassImpOhm. That yields ohms per metre. The length-based formula that later uses eDClassImpOhm with eDClassLength works in ohms per kilometre, so the busbar contribution comes out a thousand times too small. Downstream faults therefore look worse than they are. The right factor is 0.001, since µΩ/m × 10⁻³ equals Ω/km. I considered rescaling the length or changing the formula instead, but the formula probably serves other element kinds too. Correcting the factor at the point where the busbar value is read leaves them untouched. I'll put a comment next to it stating the unit so nobody "fixes" it back. The quantity and length handling stay the same.

For the test, I'll use a concrete chain: base 100 MVA, a 500 MVA source, a 1000 kVA transformer and a 28.4 µΩ/m busbar with its 10 m length. At 0.433 kV the base impedance is 0.433²/100, about 1874.89 µΩ. That gives 284 µΩ, about 0.1515 pu. The total is 0.2 + 5 + 0.1515 pu, so 18.686 MVA and 24.916 kA. I'll assert all three on the busbar's eDElements so the unit factor and the downstream sums are both checked.